The activity indicator tests check its settings but never its drawing. No test confirms that the marker visibly moves while animation runs. None confirms that the display holds still once animation is turned off. Nor does one confirm that the indicator then shows the "not in progress" text the user entered. Regressions in what users actually see could slip through.

The existing tests in ActivityIndicatorTests go through the Run helper, which hands over the form and the indicator. The form exposes UltraTextEditor_TextNotInProgress and chkAnimationEnabled, so I can drive the sample the way a user would. What is missing is any check on the rendered result. I'll capture the indicator with DrawToBitmap and sample one row: every fourth pixel along the vertical middle, joined into a string. That is cheap and should be sensitive enough to catch the marker moving. I prefer this to reading internal position properties, because those would couple the test to the control's internals rather than what is shown.

For the animation to advance, the timer needs to tick. So I pump Application.DoEvents for about 400 ms rather than sleeping. Then I assert the snapshot differs from the first. Next I uncheck animation, having set the stopped text to "Idle" before the first snapshot. Then I assert the indicator's Text is "Idle" and that two consecutive snapshots are equal, which pins down that it no longer changes. The risk is timing flakiness if the animation interval is longer than the wait. That probably needs a check against the form's configured interval.